Calling the test world's server setup a second time leaves the first statistics server running, and the game's build configuration is not reliably pointed at the newest one. Tests need to restart the server mid-scenario and have the game talk to the new instance.

Right now `Server()` grabs a free loopback port, builds a `StatisticsServer` there, starts it and stores the URL in `serverUrl`. It overwrites the `server` field without shutting down whatever was there, so a second call leaks a live web application. Its summary says it points the build configuration at the server, but nothing in the method assigns `BuildConfiguration.instance.serverURL`. After a restart the game can probably keep posting to a stale address unless some other code happens to update it. That other code still needs a look.

I'll dispose any existing server first with `DisposeAsync().AsTask().Wait()`. That blocks the same way `StartAsync().Wait()` does, so the old port is released before the new one starts. The null-conditional covers the first call, where no server exists yet. Then I'll write `serverUrl` into `BuildConfiguration.instance.serverURL` so a fresh server always becomes the target. The doc comment should say that a repeated call creates a new server.

`World.Dispose` probably also disposes `server`. I should check it tolerates an already-replaced instance. A test should call `Server()` twice and check two things: the build configuration holds the second URL, and the first port no longer answers.